Item quality is compared against bare integers (1–4, and "> 2" for rare-or-better) throughout the smelt controller and many views. Readers can't tell which tier each number means, and the meaning is scattered. Quality checks should read by tier name so intent is clear and consistent.

In the smelt controller, two checks compare ItemVO.quality against the literal 2. One skips bag items above that level when auto-filling the bag equipment. The other sets hasRareItem when a chosen item is above it. Elsewhere, switch statements on quality use case 1 through 4 to pick green, blue, purple or yellow frames and effects. So 1 is Normal, 2 is Good, 3 is Rare and 4 is Legend. I'll refer to those tiers by name through ItemQuality in Galletor.Hunter.Config, and each file gets that using directive. "> 2" becomes "> ItemQuality.Good". That keeps the meaning exactly: Rare and Legend count as rare, which fits the hasRareItem name.

The constants must have the same values and be usable in case labels and in comparisons with quality. If quality's type changes, the compiler will catch any mismatch. Behaviour should not change. A quick test should pin down that Good items still auto-fill, and that Rare items are still skipped and still set hasRareItem.